The test scenario code in the execution engine's unit-testing namespace no longer builds against the rest of the project. Its translated validation messages refer to the translation helper by a short, partly qualified name that no longer resolves to the framework's translator. The call that posts a test result to the test feedback queue also no longer matches the message constructor. Both need fixing so that a scenario can again be created, validated, run by the engine and have its result read back from the feedback queue. The messages and the way results are keyed by run ID must stay as they are.

This class validates a test scenario and reports the outcome. When it checks a component, it throws if the component has no model. When it collects invalid reasons, it flags a start model that is neither primary nor an invocation target, a start model that does not exist, and NULL start values for input parameters. It marks an empty test as a notice with BreakLevel.None and flags a missing or invalid custom end test. Every one of these texts goes through Translation.Translate.This. At the end of a run, the result is put on the exchange at Utilities.Constants.Q_TEST_FEEDBACK as a new Core.Messaging.Message keyed by e.Context.TestRunId. The comment there says this happens even for an empty result.

The short name Translation.Translate is resolved against the enclosing namespaces first, and only then against the imports. Other code in the project now refers to the translator as JalteZa.Framework.Translation, the way the new validation and login helpers import it. That makes me think the short name here either no longer finds that namespace or now lands on something closer under JalteZa.Core. I still need to check which one it is. The Message type is also being changed elsewhere, and its construction now takes a third argument that this call site does not supply.

For the translator, I could add a using directive or an alias at the top of the file. But a using does not help if a nearer JalteZa.Core name hides it, and an alias adds a name that readers have to look up. Writing JalteZa.Framework.Translation.Translate.This in full at each of the few call sites is wordier. In exchange, it is unambiguous and does not depend on what else appears under JalteZa.Core later. The message strings themselves stay exactly the same, including the odd leading space in " StartData", so existing translations still match.

For the message, I pass null as the third argument and keep the first two as they are. The key stays the run ID and the payload stays the TestResult. Whoever waits on the run still finds the message under that ID and can cast the payload back. I still need to check what the third parameter means in the Message class, and that null really is its "nothing extra" value and does not cause a failure on the receiving end. I also need to check that the in-memory exchange accepts a message built this way.

This file is only one part of the work. Other call sites of the old Message construction and other short Translation references under the JalteZa.Core namespaces probably need the same treatment. A build of the whole solution will show me where.

A test should run a saved project's primary model as a named scenario through BrivoronExecutionEngine.StartTest with a fresh run ID. The feedback queue should be overridden with an in-memory exchange, so the test can fetch the message by that ID and read the TestResult from its payload. Three cases need pinning down. A passing scenario should post a result with no exception. An expected value given as an int should still match a long result. A failing comparison should post the failure and not post nothing at all. Each of these depends on the result reaching the feedback queue under the run ID, which is exactly the line I am changing.